The Category field on components is edited as a plain integer, and its option label is built through reflection from the enum's Display attribute. If the stored value does not resolve to a named enum member, that lookup fails with an exception instead of giving a label. Category also reports itself as Int, while the similar Coccidiostat field reports Enum, so the form treats two enum-backed fields differently. Category should be offered as a proper enum selection with localized labels, and only Feed and Additive should be selectable. A missing category should still be allowed.

Today CategoryProperty derives from BaseTypeIntObjProperty<Component> and declares ValueType = DataType.Int. GetDataTypeValue returns Int when a value is present and None otherwise. GetOptionValues calls GetField(ObjectValue.ToString()) on ComponentHelper.CategoryEnumType and chains GetCustomAttributes straight onto the result. When the string is not a defined member name, GetField returns null and the chained call throws. ObjectValue is probably the boxed int, in which case its string form is a number and the lookup would almost never match a member name. When an attribute is found, the label comes from DisplayAttribute.GetName(); otherwise it falls back to the raw name. So the labels depend on attributes on the enum rather than on the property resources the form already uses for DisplayName.

The root problem is that an enum-valued field is modelled as an int and translated by hand through reflection. Rather than guarding the GetField result with a null check, I want to move the class to BaseTypeEnumObjProperty<Component, Category>. I set ValueType to DataType.Enum and supply an explicit Enums dictionary that maps (int)Category.Feed and (int)Category.Additive to localized strings from MasterDataPropertyStrings. With that, the GetDataTypeValue and GetOptionValues overrides go away and their behaviour comes from the base class, which I still need to check covers the null-value case the old code mapped to None. The dictionary also decides what is selectable: only Feed and Additive are offered, even if the enum has more members. A null check alone would keep the reflection path and the attribute-based labels, and it would not limit the choices.

InternalValue stays a nullable int bound to Obj.Category, so null still means "no category". Required is still read from ComponentObjectInfo.Category.Required, and DisplayName still uses ComponentPropertyName_Category. I write the enum type fully qualified as Shared.Plugins.Main.Component.Category, because inside this namespace Component refers to the entity class and the short name is probably ambiguous. One edge case remains: a stored value that is not a key in Enums has no display text. That has to be accepted or handled wherever such data can exist. It is not something the dictionary covers.

Other changes follow. The two new display strings for Feed and Additive have to exist in the resources. The metadata types come from MILEZO.Shared.Core.Metadata, so that using is needed. The System.Linq, DataAnnotations and ComponentHelper imports become unused here. Whether ComponentHelper.CategoryEnumType is still used anywhere else needs a look. CoccidiostatProperty gets the same enum-based treatment, which removes the Int-versus-Enum inconsistency between the two.

A test should check that the metadata reports DataType.Enum with the expected Id, Name and Required value. It should check that Enums contains exactly the Feed and Additive keys with their resource labels. It should also check that setting and reading the value round-trips through Obj.Category, including null.